The NXT record code is harder to read than it needs to be. It wraps the reader position in casts that appear to be unnecessary, and the bitmap check uses a local variable called "ball" whose meaning is unclear. I want this tidied up without changing how records are parsed or how bits are tested.

The `RecordNXT` constructor reads `rdlength` and notes `rr.Position` as `start`. It then reads the next domain name and works out how many bytes the name used. It subtracts that from `rdlength`, clamping to 0 when `rdlength` is not larger than `consumed`, and reads the rest as `BITMAP`. Both uses of `rr.Position` are cast to int. The casts only make sense if `Position` has some other type. I believe it is already an int, so the casts are noise, but I need to check its declaration first. If it turns out to be a wider type, dropping the casts will not compile. The bit test splits `bitNr` into a byte index and a bit offset, then masks the byte. That byte sits in a local named `ball`, which tells the reader nothing. I'll rename it to `bitmapByte`.

Neither edit changes behaviour. The arithmetic, the clamp and the mask test all stay exactly as they are. I'm deliberately not touching anything else in the class, to keep the cleanup narrow. A test should still confirm the documented example: `rdlength` 20 with a 12-byte name gives an 8-byte bitmap. It should also confirm that bit 2 uses mask 4 and reports set and unset bits correctly, and that a name longer than `rdlength` gives an empty bitmap.